The clash-test model classes, SClashesTestLevelModel among them, carry serialization entry points that nothing uses: whole-stream and byte-array Deserialize overloads, a convenience DeserializeLengthDelimited that returns a fresh instance, and SerializeToBytes. This dead surface makes the classes harder to read. It also suggests there are supported ways to read or write these messages that nobody exercises or tests. The classes should expose only the paths the application actually relies on, which are length-delimited reading into an existing instance and writing to a stream. Wire behaviour of those paths must stay the same.

SClashesTestLevelModel currently offers several ways in. Deserialize(Stream) and Deserialize(byte[]) both funnel into Deserialize(Stream, ref instance), which loops over keys until ReadByte returns -1. It fills field 1 (linkIdNamed, read through SPermanentLinkIdNamed.DeserializeLengthDelimited) and bools 2 and 3, skips unknown keys, and throws on field id 0. A parameterless-instance DeserializeLengthDelimited(Stream) wraps the ref variant. SerializeToBytes wraps Serialize in a MemoryStream. As far as I can tell, only DeserializeLengthDelimited(stream, ref instance) and Serialize are actually reached, probably from the parent message that embeds this model. The rest is dead weight repeated across the clash classes.

I'm trimming rather than rewriting. Deserialize(Stream, ref instance) duplicates the field switch already inside DeserializeLengthDelimited(stream, ref instance); the only difference is the stop condition, end of stream versus the length limit. Dropping it removes a second copy of the field table that could drift out of sync. I'm applying the same cut to SClashesTestRule and SClashesTestGrouping. For Entity and SPermanentLinkIdNamed I keep the instance-returning DeserializeLengthDelimited(Stream), because nested reads still call it. That includes the linkIdNamed read in this very class. SClashesTestLevelModel and the other ref-style classes lose that overload, since I believe nothing calls it.

Before deleting, I still need a solution-wide search for callers of Deserialize(byte[]), Deserialize(Stream), SerializeToBytes and the non-ref DeserializeLengthDelimited on these types. That search has to cover places outside this namespace that round-trip settings to bytes. Any hit has to be moved to the remaining stream-based methods, with the length prefix written explicitly where needed, or the build breaks. Serialize itself is untouched: it still writes tag 24 before IsUseLevelAboveClash and ends the same way. So bytes already on disk keep decoding through the length-delimited reader.

A test should write a model with linkIdNamed set and both bools toggled using Serialize, prefix the length, and read it back with DeserializeLengthDelimited(stream, ref instance). It should then assert every field matches. A second case should start with a pre-populated instance whose linkIdNamed is non-null and confirm the nested object is updated in place rather than replaced. The same round trip is worth pinning for SClashesTestRule's nine fields and SClashesTestGrouping's NameFormat list.